The task menu on the task detail screen still decides which actions to offer (complete, reject, restart) by comparing the task's status against the old client-side MyTaskStatus values. The task item's status now comes from the shared confirmation status enum of the WELDAVIK data model. The menu should gate these actions on that status so that it matches the rest of the app and keeps compiling.

The menu builder currently offers "Complete task" and "Reject task" while MyTaskItem?.Status is at or below MyTaskStatus.InProgress. It offers "Restart task" when the status is at or above MyTaskStatus.Closed. The status is now typed as IndmConfirmationStatus, so those comparisons are against the wrong enum. I am mapping InProgress to IndmConfirmationStatus.Started and Closed to IndmConfirmationStatus.Finished, keeping the same <= and >= shapes, and importing WELDAVIK.DataModel.Enums.Confirmation. The other view model's command CanExecute checks are moving to <= Started at the same time, so complete and reject stay consistent across both places.

I should still check that the numeric order of IndmConfirmationStatus puts the "open" states at or below Started and everything after Finished as closed. These range checks depend on that order, not on exact names. The null-conditional operator still hides every gated item when MyTaskItem is null. One oddity is that the other view model's RestartTaskCommand checks <= Started while this menu checks >= Finished; that mismatch probably deserves a look. Tests should pin down which statuses show complete/reject, which show restart, and the behaviour when the item is null.